Some comments in the serializer code name enum members with the wrong spelling or the wrong member entirely. In this file, the Mana comments write NONE where the member is ManaType.None. Each comment should name members exactly as they are declared, so readers can search for them and trust the comments.

The Mana writer's summary says NONE still produces the header and the value 0. The Read method's comment says the local starts at NONE. The code itself initialises that local to App.Models.Mana.ManaType.None. The behaviour is fine: field 1 is always written, and the local keeps its default unless field 1 is read. Only the spelling in the prose is wrong. I am changing both comments to None to match the declared identifier. I am not renaming the enum member, since that would touch every caller and is not needed.

The same kind of mismatch shows up in sibling serializer files, for example NEVER and DAILY in SalesLimit.ResetType and the Element members. Those are being corrected alongside, and other serializers probably deserve a quick look for similar drift. Because this touches only comments, there is no behaviour for a test to pin. The build should stay unchanged.